A role that owns no items arrives with no item list at all, because the wire drops an empty list. Some readers cope with this and some do not. Opening equipment refine as a level-20 role with no items should show the bag selection and close again cleanly. Every place that reads the role's items should be able to rely on a list being present.

Right now the role setter on UIDataManager only raises localGuideStep from the role's saved tutorial step. It leaves AllEquipment as it comes off the wire, which is null for a role with no items. Each reader then defends itself. The reward handler creates a list before it calls AddRange. GetCanWearEquipList falls back to an empty list with ??. DataReader.CountOwned does the same. Any reader that forgets the guard fails on such a role, and the refine screen for an item-less role is probably one of them. Adding yet another local guard would only keep the problem scattered.

I'd rather normalise the list once, in the setter, since every role passes through it. A non-null role with a null AllEquipment gets an empty list there. After that the three existing guards can go: the reward path, GetCanWearEquipList and CountOwned all read AllEquipment directly, and the doc comments should drop the note about the missing list. A null role is still left alone. Anything that replaces AllEquipment on a role after it is set would bypass this, and that still needs a look. A test should enter the main screen as a level-20 role with no items, open equipment refine, see the bag selection, close it, and find the refine screen gone.